Two SOAP action strings are wrong. The DeviceIO constant for GetSerialPortConfiguration ends in "GetSerialPortConfigurations", with a trailing "s". PullPointSubscriptionClient sends Unsubscribe with the OASIS PausableSubscriptionManager action rather than the SubscriptionManager one. Cameras that dispatch on the action can reject these calls or misroute them. Both should carry the correct action, and the tests should catch any future drift.

The published constant DeviceIO.SoapActions.GetSerialPortConfiguration currently holds a value ending in "GetSerialPortConfigurations". A doc comment even points out that the suffix does not match the constant's name. The existing test already expects DeviceIOPortClient.GetSerialPortConfigurationAsync to send "…/deviceio/wsdl/GetSerialPortConfiguration", so the client and the constant probably disagree. I'll correct the constant and drop the comment rather than documenting the mismatch. In the test I'll capture the action once and assert it against both the literal string and the constant, so the two can't drift apart again.

PullPointSubscriptionClient.UnsubscribeAsync hardcodes "…/bw-2/PausableSubscriptionManager/UnsubscribeRequest", and its comment names that port. SubscriptionManagerClient already uses "…/bw-2/SubscriptionManager/UnsubscribeRequest" for the same operation, according to the existing assertion. Unsubscribe on a pull point should match that action. I'll switch the string to the SubscriptionManager action and update the comment, keeping the b-2 namespace and the "Unsubscribe" element name. The test gets a new assertion that a fresh PullPointSubscriptionClient's UnsubscribeAsync sends the SubscriptionManager action. Anything else that references the old constant value or the Pausable action still needs a check, since callers may have compared against it.